When an existing user is opened on the user details page, both password boxes come up filled with the stored password value. They should open empty, so the stored value is never sent back to the page and a password is only typed when it is being changed.

Right now the load routine fills the form from userDetailsDto. It sets username, AD username, the 2FA flag and the other checkboxes, and it copies userDetailsDto.Password into both ASPxTextBoxP and ASPxTextBoxRP. Because of that, whatever the DTO holds for the password, whether plain text or a hash, ends up in the rendered page. The least intrusive fix is to set both boxes to string.Empty and leave every other field as it is. Hiding the value with a mask or placeholder would still send it to the page, so that is not enough.

The save side needs a check. If saving reads ASPxTextBoxP and writes it back without a condition, then editing any other field would wipe or reset the password. Blank boxes should probably mean "keep the current password". The match check between P and RP passes when both are empty, and any required-field rule on the password boxes must allow that for existing users. A test should confirm that loading a user leaves both boxes empty, and that saving without typing a new password keeps the stored one.